The build-out code passes error levels to BuildoutException under a jumble of old names, such as ecvPRIORITY_HIGH, ecvPRIORITY_ABORT, ecv_ERROR and Error, and these no longer match the consolidated ecv_ErrorLevel values. The visual build-out model needs to build again against the current severity names, with each failure keeping its intended severity.

In the visual build-out model, a missing land use rule for a building use code is recorded as a CalculationFailure. Its BuildoutException is tagged ecv_ErrorLevel.ecvPRIORITY_HIGH. The outer catch wraps any exception as "error executing visual build-out model" with ecvPRIORITY_ABORT. Across the module, the enum now appears to use Critical and Fatal in place of the many older names. So I map high priority to Critical and abort to Fatal. That keeps the split the spatial model uses: a per-feature missing rule is recorded and the loop goes on, while an error that stops the whole run is Fatal.

Other files need the same renaming: the spatial and numeric models, the engine and the layer parameters. I should check for any remaining old names, and check that Fatal still means abort wherever callers branch on the level. A test should check that a missing use code yields a Critical failure and that an outer failure rethrows as Fatal with the inner exception kept.